The coberturas listing returns the rows that match the filter, but each row's calf count (QTDE_CRIA) and calving date (DAT_PARTO) come back as stored in the database. They should carry the computed values instead, so the list shows each cobertura's actual calving outcome.

Right now the method runs the filtered `query`, materializes it and maps it straight to `List<CoberturaReturnDto>` with Adapt. Earlier in the method there is a `coberturas` collection that I take to hold per-row computed values for QTDE_CRIA and DAT_PARTO, but nothing carries those values into the returned DTOs. The entity rows from `query` keep whatever the database has, which is probably stale or empty.

I'll materialize the filtered rows first and match each one to its entry in `coberturas` by `RowId`. When there is a match, I copy over QTDE_CRIA and DAT_PARTO, and only then adapt. If a row has no match, it keeps its own values rather than being dropped. I'm not doing the calculation inside the query because it probably isn't translatable to SQL.

Each lookup uses FirstOrDefault, so the cost is quadratic. A dictionary keyed by RowId would fix that if the lists get large. If the tracked entities get saved later, the copied values would be persisted, so that needs a check.

A test should pin down two things. A filtered row must return its computed calf count and calving date. A row with no computed counterpart must keep its stored values.